Several metadata operations in the core metadata logic class still throw NotImplementedException. These are fetching the collection of values for a metadata name, fetching the plain list of values for a metadata name, and adding, updating, deleting and looking up individual metadata master entries by key. Any screen or workflow that edits or lists metadata values crashes as soon as it reaches one of them. They should read from and write to the metadata master table and the eCTD metadata store so that metadata values can be viewed and maintained.

Right now six virtual methods in this logic class throw NotImplementedException: GetMetadataCollection(string), GetMetaDataList, UpdateMetadataValueById, DeleteMetadataValue, AddNewMetadataValue and GetMetadataValueById. The class already gets its collaborators through injected factory properties marked [Dependency], such as CreateMetaDataService, and GetMetaDataList can use the existing GetDBEctdMetaDataRepository. There is no accessor for the metadata master repository, though. So I'll add a Func<IDBMetaDataMasterRepository> property with the same [Dependency] pattern instead of constructing a repository directly. That keeps it in step with the rest of the class and replaceable in tests. I still need to check that the container registration resolves IDBMetaDataMasterRepository.

The four single-entry methods are thin delegations. Update calls UpdateMetadataById with the hidden flag, value and key. Delete, AddNew and Find pass straight through, and AddNew's nullable long key comes back to the caller unchanged. Putting business rules here seems unnecessary, because the other implemented methods in this class mostly forward to repositories too.

GetMetadataCollection(string) needs the most care. RetrieveMetadatabyName returns a DataSet. I'll return an empty MetaDataCollection when the set is null or has no tables, so callers never see null. Each row of the first table goes through ObjectExtension.ConvertToModel<MetadataMaster>, and I map it onto a fresh IMetaData from CreateMetaData(). MetaDataKey maps to ID, MetaDataName to Name, MetaDataValue to Value. IsHidden is nullable and numeric, so a null counts as 0 and anything nonzero counts as hidden. For GetMetaDataList I copy the repository's list into a StringCollection and treat a null result as empty.

Tests should cover these cases:
- A null DataSet and a DataSet with no tables both produce an empty collection.
- Each row's fields land on the right IMetaData properties.
- IsHidden values of null, 0 and 1 map to false, false and true.
- GetMetaDataList returns an empty StringCollection when the repository returns null, and keeps order otherwise.
- The update, delete, add and find methods forward their arguments unchanged to a mocked repository, and AddNew and Find return its result.